In the new-folder handler of the file exchange view, the local variable holding the folder-name dialog's view model is called `mvvm`. The name says nothing about its role and is easy to confuse with `viewmodel`, the file exchange view model in the same method. Give it a descriptive name so the handler is easier to read and maintain, with behaviour unchanged.

The handler builds an AskReasonViewModel with AskOneLineInput set to true and the NewFolder title. It shows it in an AskReasonView owned by this window and returns if the dialog is declined or the input is empty. Otherwise it URL-encodes OneLineInput with iso-8859-1, appends it to viewmodel.FullPath, calls FileExchangeLoader.CreateDirectory and then Refresh. The dialog's model is held in `mvvm`, which names the pattern rather than the object. Right beside it sits `viewmodel` for the FileExchangeViewModel, and the two are easy to mix up when reading the encoding call.

I will rename it to `askViewModel`, which ties it to the ask dialog. I will not rename `viewmodel`, because that widens the change for little gain. Every use of the local has to follow: the initializer, the DataContext assignment, the empty check and the encode argument. Since it is a local, nothing outside the method depends on it. No logic changes, so the compiler is the check, and a test would only confirm that creating a folder still produces the encoded path and refreshes.